Several locals in the perk list-view code are given a starting value of null that is never read, because every path overwrites them first. This dead initialization adds noise and raises unnecessary-assignment warnings. The locals should be left unassigned at declaration so the compiler's definite-assignment checks can do their job, with no change in behaviour.

In this file, three locals are set to null even though each is assigned before it is read. The ListViewItem item in the property getter is given its value inside the SortedPerkSet branches. curItem in the selection handler is set to null right after itemCollection, before the Count != 1 early return, and it only matters once an item has been picked. curRecStr is assigned from Perk.DataRow[j].ToString() on the line after it is declared. These null assignments are dead stores. They also hide real bugs, because if some path ever read the variable before setting it, the compiler would stay quiet instead of reporting use of an unassigned local.

The fix is to drop the initializers, and to drop the separate curItem = null statement. Suppressing the warning would not help, because it keeps the dead store. I still need to confirm that every branch of the getter assigns item before it is returned, and that curItem is assigned before any read. If the build compiles cleanly, that is the check. The same cleanup applies to the int and bool locals in the sibling files. A test only needs to confirm that list-view selection and record formatting behave as they did before.